Two of the program-job tests each look for the visible minimised-panel strip (the one with the "+" button that replaces a minimised group box) in their own way. One walks the form's controls by hand and keeps the last visible match. The other uses a query that fails when none is visible. Because of this, the tests disagree on what "the strip that shows" means. I want a single shared definition: at most one visible strip, and "none" is an allowed answer. That keeps the tests consistent and easier to read.

The episode test minimises the episode group box, then loops over form.Controls. It assigns every visible GroupBoxMinimised it finds to plus, so the last visible one wins, and plus stays null if none is visible. It then records PlusButtonShown as plus != null. The tool-strip colour test does the same lookup in one line with OfType<GroupBoxMinimised>().Single(control => control.Visible), which throws when no strip is visible. These are two versions of one idea with different edge behaviour. The loop quietly hides the case where more than one strip is visible, and the Single call can't report "none".

I'll add a small private static helper next to WorkSpaceOf. It returns the visible strip through SingleOrDefault, and its doc comment says it is null when none shows. Both tests will call it. SingleOrDefault fits the episode test's intent: "is a + button shown?" can honestly be false. It also stops that test from silently taking one of several visible strips, because more than one now throws. That is what I want, since only one panel should be minimised at a time. In the colour test I can inline the helper call where the strip is passed to the maximiseButton field read, which removes the local variable.

Edge cases: in the colour test, if no strip shows, the helper returns null instead of throwing. FieldInfo.GetValue(null) on an instance field should still throw, so the test still fails, just with a different exception. That is acceptable. In the episode test, a null plus still reaches the maximiseButton_Click invoke as before. The assertions these tests make stay as they are. The only new thing the tests pin down is that exactly zero or one minimised strip is visible at a time.